Region bonus icons on the map do not show whether a bonus is active. Active icons use an alpha that is far out of range. Inactive ones keep whatever colour the renderer already had. Players should be able to tell active from inactive bonuses at a glance, so each state needs its own consistent opacity.

Right now `RegionBonusFilter.Refresh` sets the sprite. It sets the colour only when `CheckActiveState` returns true, and then it uses `alphaActive`. That value defaults to 100, but Unity `Color` components run from 0 to 1, so 100 is just an out-of-range way to say fully opaque. When the bonus is inactive, nothing touches the colour. A region whose bonus turns inactive keeps its old opaque tint, and `alphaNotActive` (0.45f) is never read anywhere. I'll set `alphaActive` to 1 so it is a proper normalized alpha. I'll also give `Refresh` an explicit else branch that applies `alphaNotActive`, so both states are written on every refresh and the result never depends on what was drawn before.

The default changes only for newly added components. Instances already placed in scenes or prefabs probably still hold 100 in their serialized fields, and those need a look. A test should refresh a region into each state, then toggle between them, and check that the renderer alpha comes out as 1 and 0.45 respectively.